Creating a drawing list today only adds its Yes/No tick parameter to sheets. The list's revision, revision date and document date have nowhere to live in the project. New lists should carry these alongside the tick, so that publishing and export can read and update them.

Right now the create-list method returns true early if a shared parameter with the list's name already exists on the sheet category. Otherwise it creates only a Yes/No shared parameter bound to sheets. The per-list metadata that publishing needs is the revision, the revision date and the document date, and none of it gets a parameter. Publishing steps these parameters and DeleteDrawingList removes them together with the list, so I want creation to be the counterpart that adds them.

I'll bind them as text parameters to Project Information, because they describe the list and not each sheet. Their names come from DrawingListParameterNames. I'll chain the three creations after the sheet parameter with && and All, so the call reports failure if any one of them fails. Lists that already exist still take the early return and get no new parameters. A test should create a list and check that Project Information has, for example, Tender_revision_date, then delete the list and check that Tender_revision is gone.